Test names and summaries across the test suite start with job codes such as U3_, U4_, M3_ and U20_, and some class summaries open with lists like "U7-U11" or "Jobs U3 and U4". The codes point to a job numbering that a reader of the tests cannot see, so they explain nothing and make the test runner's output harder to scan. Every test should be named only by the behaviour it checks, and each class summary should say in plain words what it covers. The tests themselves should stay exactly as they are.

In the serial test class, each [Fact] method currently starts with a job code. ReadDriverShowsItsStoredParameters is U3, the configure-and-read tests and the refused-entry test are U4, the system read is U5, the input read is U6, the production load count is U13, and the four launcher tests are M3. One test carries U8 because it reads the current table through the HID tool. The class summary calls the contents "the utility's and the launcher's jobs over COM". That wording points at the same numbering without naming it, so a reader still has to guess what a "job" is.

The cause is simple. The codes tie test names to a numbered list of jobs kept somewhere else. In this file the codes give no information that the rest of the name does not already give. Some of them are reused: U4 covers both the COM configure test and the HID-tool configure test. Others are scattered: the one U8 here belongs to a group whose other member is in the calibration tests. Anyone reading the xUnit output sees the prefix first and has to skip past it to find the description.

I could keep the codes and explain them in a comment, or move them into an xUnit Trait so tests could still be filtered by job. Either way the numbering stays alive, and nothing in these files needs it. The descriptive part of each name is already a complete sentence, so I strip the prefix and change nothing else. I also rewrite the summary to say "what the utility and the launcher do over COM", which avoids the word "jobs".

The same cleanup has to happen across the other test classes in the same change, or the suite ends up half coded and half not. That means the NFC summary that mentions U3, U4 and U19, the firmware U20 tests, the launcher M1, M2 and M4 tests, the utility U1, U2, U15 and U21 tests, and the calibration summary and its U7 to U11 methods.

After stripping, I have to watch for names that collide. LanguageSwitchesTextsAndIsStored in the launcher tests and LanguageSwitchesTextsAndItems in the utility tests stay distinct and live in different classes. Inside this class, ConfigureThenReadGivesBackTheFormsValues and OverTheHidToolConfigureThenReadGivesBackTheFormsValues stay distinct. The HID current-table test becomes OverTheHidToolTheCurrentTableReadsBackIntoItsOwnBoxes, which does not clash with CurrentTableReadsBackAndStepButtonSendsItsStep in the calibration class. Duplicate method names within one class would not compile, so the build catches any collision. Anything that filters tests by their old names still needs a look, because such filters would stop matching. That includes CI scripts and documentation that cite U-numbers, and I should search the repository for them.

No test body changes. Helpers such as WithDriver, OverHidTool, ReadShows and Ui.Start are called exactly as before. The check is that the suite builds and runs the same set of tests under the new names, with the same results as before the rename.